The top toolbar model has no tests for its share popup behaviour. The test double that stands in for the host program cannot be published as the control carried by the popup enable-changed event. A test needs it to show that only a null control closes the share popup, and that any other control leaves it open.

The Caller class is the shared fake in these tests. It already implements a long list of host interfaces: HistoryService, INodeNavigator, IPluginHelper, INavigationManager, IRightPanelNavigationModel, ITopBarButtonsStateManager, IDispatcher, INewHistoryService and IRenderManager. It records what it is asked to do in Calls. The new TopToolbarModel tests publish PopupEnableChangedEvent twice, once with _caller and once with null. They expect PopupShareClosed to fire exactly once, and the share execute event to carry a single true. The event's payload is probably typed as IEffectPopupControl, so Caller has to implement that interface from Common.UI.Interfaces.

Reusing Caller keeps all the host doubles in one place and avoids writing a separate stub just for the event. Whatever members IEffectPopupControl declares still need a look, so I can give them minimal bodies that don't touch Calls. The existing assertions on the recorded calls must stay exact.